The terminal program does not yet handle input from its RFID readers. Cards and key presses on the bus readers, and cards on the USB desk reader, should reach the console server. A card held on a reader should count once, not on every poll. When attendance is on, an employee's card should check them in, or out on the next read, and greet them on that reader's display. Operators also need a way to test whether a reader at a given address answers, and a way to reset the USB converters. The Fuelomat dialogue can stall waiting for replies and should complete reliably.

Today the form can talk to readers and the Fuelomat, but nothing polls the readers. Card and key events never leave the terminal, and attendance has no input. The Test and Reset buttons have no handlers. The Fuelomat steps spin in loops like `Do Until FueloBuffer.Contains("Ok;")` and only call `Application.DoEvents()`. If `SerialFuelomat_DataReceived` does not fire while those loops hold the UI thread, `FueloBuffer` never fills and every step runs into `OUTTIME`. So in each of those loops I check `SerialFuelomat.BytesToRead` and call the handler myself when bytes are waiting. The timeout stays as it is.

For scanning I am using `BackgroundWorker1`. `DoWork` gathers results into a list of (reader, value, is-card) tuples, and `RunWorkerCompleted` acts on them on the UI thread. The bus poll itself is not done on the worker. Doing it there would be simpler, but `SendSerial` and `Received_Answer` share the terminal handle with the console link. `ServerMessage` writes relay outputs under `Terminal_USB_Busy`, and `DoRead` waits while that flag is set. So each poll is marshalled through `Invoke` into a small function. That function returns Nothing when the bus is busy. Otherwise it sets the flag and stops `TimerStopwatchReader` so no relay is cleared mid-answer. It sends the 161 poll, waits `Received_Answer(17, 100)`, then restarts the timer and clears the flag. A Nothing answer gives an empty `Mid`, so that reader is simply skipped this round.

Which readers to poll depends on `CheckMultiReader`. When it is set, every checked entry in `checkReader` is polled; otherwise only address 1 is. A "C" at position 5 means a card. It is added only if it differs from `Got_RFID` or if more than 3 seconds have passed since `LastRFIDTime`. Both values are refreshed on every sighting, so a card that is never lifted is sent once. A "K" is passed through `ConverPressedKey`, and unknown codes, which come back as Nothing, are dropped. The desk reader is read for 12 bytes, ten characters plus CR LF, and counts only when all 12 arrive. It reports as reader 1. I also drain the Fuelomat's FTDI queue here with `FT_GetQueueStatus` and `FMSerialGet`, so its buffer keeps filling between steps.

In the completion handler a worker error is only logged. Each result is logged, and then one of two things happens. If attendance is on, the value is a card and an employee holds that `em_rfid`, the card goes to the attendance path. Anything else goes to the console as `<key><reader>…</reader><value>…</value></key>`. When attendance is on, an unknown card also gets a log line. The attendance path flips `working` and stamps `in_time` or `out_time`. It sets `LCDLine1` to "Hello" or "Bye" with the first name, and records `LastReader` and `LCDmessage` so `Timer1_Tick` shows the greeting; that side still needs a check. It then refreshes the live list and calls `WebSerice` with `live_working` or `add_attendance`. I also need a public helper that writes up to 16 characters to line 1 or 2 of a reader's display with the 162 command.

Test sends the same poll to the address in `TextBox_Addr` and paints the status label green or red. The comparison string "No Anwer..." must match exactly what `Received_Answer` returns, which I should confirm. Reset closes both FTDI handles, clears them, turns the LEDs red and logs it, leaving `TimerFTDI` to reopen them. I still need to confirm what starts `BackgroundWorker1` and that it never overlaps itself.

Tests should cover several cases. A card held across many polls is sent once, and a new card or a card back after more than 3 seconds is sent again. Unmapped keys are ignored. A partial desk-reader read is dropped. With attendance on, the same card alternates in and out, and an unknown card is forwarded and logged. A console output message that arrives mid-poll waits for the bus. The Fuelomat steps finish without timing out when replies arrive.